The address access helpers reach the address schema through `FieldSchema`. The other model classes reach their schema through `Schema`, so this code is out of line with them and probably no longer builds. The key field must still be found and skipped just as it is now. The shared list of address field codes should also name the address's own key code, next to the owning-entry, default-flag and description codes.

Three places in `AddressAccessBase` compare the requested scope against the address key code. They read it as `aaddrx.FieldSchema.Code.ID`:
- the check that decides whether to parse `addr.Key` into `aaddrx.Key`;
- the loop that skips the key because `PopulateAddress` has already set it, using `CaselessSysEqual`;
- the later loop that skips the key with a plain `==`.

The model classes such as `ViewSetup` and `ColumnView` use `Schema.Code.ID`. So I take `Schema` to be the member to use here. Whether `FieldSchema` still exists on the address model needs a look.

I could add a `FieldSchema` alias on the model, but that keeps two names for one thing. Switching the three reads to `Schema` is smaller and matches the rest. The comparisons themselves stay exactly as they are. Only where the ID comes from changes.

While I'm in here, I'm adding the address's own key code to the protected constants, beside `AbEntryFieldName`, `IsDefaultAddressFieldName` and `AddressDescriptionFieldName`. Subclasses can then name it without a bare literal. I'm also rewording the comment above them to cover it.

A test should pin down two things:
- when the scope includes the key code, the key is parsed from `addr.Key`;
- the key is then not written a second time by either field loop.